Alert log entries lose part of what happened: the details of an alert and the email address its notification went to are not saved with the entry. There is also no way to read logged alerts back from the database, either by their ids or for a span of days. Both are wanted so that the alerting service's history is complete and can be checked. The new alerting tests in particular need to confirm that an alert was logged with the right details and recipient. Missing values should be stored as empty, not cause a failure.

The command that inserts an alert log row binds the alert's fields one parameter at a time and ends with the AlertLogID output parameter. Nothing carries alert.Details or alert.EmailAddress, so those values never reach the row. I'll add two parameters, "Details" and "EmailAddress", before the output parameter and in the same style as the others. Each falls back to DBNull.Value when the property is null, because a null Value on a DbParameter is not the same as SQL NULL. The statement or procedure behind this command must accept the two new parameters and the AlertLogs table needs the columns. I still need to check both, along with where this command's text is set.

For reading entries back, I'll add a builder that fills in a DbCommand from an AlertsFilter. Each id gets its own @ID0, @ID1 and so on parameter inside an IN clause, rather than formatting the values into the SQL. A null or empty AlertIDs adds no id condition, so every row comes back. A DateRange becomes a half-open interval. The start is Start.Date and the end is End.Date plus one day, compared with <. That way the whole last day counts whatever time of day the range carries. Users is a LEFT JOIN because an alert may have no user. I order by l.ID so results are stable. The columns must match, in number and order, what ReadGetAlerts reads, including Details and EmailAddress last. I should also confirm that the join key between AlertLogs and Alerts is the right column.

Tests should cover several cases. An alert logged with null details or email must read back as null. An entry logged with an address must read back with that address. Filtering by a subset of ids must return only those rows, in id order. An entry stamped late on the range's end day must be included, and one from the next day excluded. An empty filter must return everything.